The profile job tests do not exercise the screens the way a player reaches them. Job 42, the role's photo on the world map opening the player's own profile, has no test at all. Job 48's music-volume test opens the settings panel by calling the proxy directly, skipping the world map's menu button and the settings entry in the right menu. A broken button or a wrong transform path would go unnoticed. I want both jobs driven by clicks from the world map. Job 42 should check the profile's name, level and id, and each test should close what it opened.

Today the music-volume test logs in and calls Singleton<GameSetProxy>.instance.ShowNewGameSetPanel() itself. After that it waits for GameSetNewPanel to appear with a hooked-up musicBar, sets the slider to 0.25, and checks GameSetting.GetBGVolume() and the first AudioSource on AudioManager. That covers storing and applying the volume. It says nothing about whether the player can actually reach the panel. Nothing tests the world map's RoleInfo photo either, so job 42 has no coverage.

Both new flows start from the world map after log-in, so I want a small static helper. It logs in and runs until TestGame.Panel<WorldMapPanel>(UIPath.WorldMapPanel) is non-null. Then it runs one more PlayerLoop frame so the panel's start-up code has a chance to run before anything is clicked, and returns the panel. The extra frame is a guess about initialisation order and probably needs a check. Even so, it is cheaper than a flaky click on an unwired button.

For job 42 the test clicks "UI/RoleInfo" under the map and waits for MyRoleInfoPanel. It then takes the BaseRoleInfoPanel among its children. Its labels probably fill in asynchronously, so I wait until nickLabel reads "Ada", the name the test log-in probably uses. Only then do I compare LevelLabel with myPlayerData.publicInfo.LevelString and IDLabel with "ID:" plus RoleIdString. Reading the expected values from RoleManager keeps the test independent of the exact level and id formatting. Afterwards it closes the profile and runs a frame, so later tests don't start with a stray panel.

For job 48 the test stops calling the proxy. It clicks "UI/Btns1/panel/MenuBtn" and waits for the right menu. That menu is fetched as a LeftMenuPanel under UIPath.RightMenuPanel; the type name looks odd but it is what the path resolves to. Then it clicks "root/box1/List/Item2/Setting". The existing wait on the settings panel and its musicBar listeners stays as is, and so do the volume assertions. Cleanup clicks the panel's "bg/btnclose" and then the menu's "root/CloseBtn", followed by a frame. The order matters: the settings panel sits above the menu, so it has to close first.

The transform paths are brittle by nature. If the prefab hierarchy moves, Find returns null and the test fails with a null reference, not a clear message. I accept that, because these tests exist to catch exactly that kind of breakage. The tests should pin down that each click really reaches the target panel, that the profile shows the logged-in role's name, level and id, and that the slider's value persists and plays. No production code should need to change.